The C# test suite exercises collision analysis and plate stresses, but the model-changing components are not covered: felting of beams (splitting crossing beams, joining skew ones with a connecting element), the mapper that takes parameters in order and modifies a copy of the model, and stitches between edges, including the stacked variant. A binding or ordering regression in any of these would go unnoticed. Tests are wanted that check the resulting node positions and element lengths through the public bindings, and that the reference model stays untouched after mapping.

The existing tests in this class build small models and check analysis results such as the number of collisions. Nothing yet drives the parts of the library that change a model: IntersectionAnalysis when used to felt beams together, GeMapper with InterShape and Stitch, and StackedStitch. These go through SWIG bindings with ownership rules that are easy to get wrong, so I want tests that build real beam models, run the components and read back geometry.

To keep the tests short I need a helper that makes a model from pairs of end points: one Beam3DCroSec with a steel material, then a Beam3D per pair, each added to the model with swigCMemOwn set to false so the model owns it. A second helper makes the prototype connecting element, a Beam3D tied to node 0 at both ends, which is probably how the felting and stitch components build their own prototypes. For comparing results I round element characteristic lengths and node coordinates to nine decimals, which makes exact equality on lists reliable against floating-point noise.

For felting I check two situations. Two beams crossing in a plane at (2,0,0) must end up as five nodes, with the new node exactly at the crossing and four pieces of length 2. Then, with a prototype and a tolerance of 1.0, a beam passing 0.5 above another must be split at the closest points (3,0,0) and (3,0,0.5) and joined by a piece of length 0.5, while a third beam 5 away stays whole at length 4. Asserting the full length list also fixes the element order the analysis produces, which I accept since it is deterministic; the specific node indices 4, 6 and 7 likewise pin where new nodes are appended.

For the mapper, the point is that parameters are consumed in order from one list across the mappings. With an InterShape taking one value and a Stitch with one connection taking two, numberOfParameters must be 3. With 0.5 the upper beam moves halfway to a shape beam at height 3, so node 2 lands at (0,0,2); with 0.25 and 0.75 the stitch puts nodes at (1,0,0) and (3,0,2), joined by a piece of length √8. After handOverFEModel I set swigCMemOwn true on the mapped model so C# frees it, and I check that the reference model still has its two beams of length 4, which shows the mapping worked on a copy. InterShape, Stitch and the edges are released from C# ownership since the mapper holds them; GC.KeepAlive on the mapper guards against early collection while the native side still uses it.

For StackedStitch, the property worth pinning is that positions on each edge are taken in ascending order, so connections do not cross. Feeding 0.75, 0.25, 0.25, 0.75 for two connections between parallel beams 1 apart would give crossing diagonals if taken literally; sorted, both connections are vertical with length 1. I expect eight elements and check the two connection lengths at indices 4 and 7.

The edges are PolyElement objects built from element indices with a small helper, also released from C# ownership. No production code changes; only this test file grows, and these tests rely on the existing Steel and AddNode helpers.